Validating a programming job crashes when a memory range has no piece list at all, i.e. its SubRangeIndexes is null. Such a range should be validated like one with an empty piece list, so a missing image file is reported as an error and not thrown as an exception.

Validation reports a missing image file only for ranges that are not job packages, have zero sub-ranges, have a non-empty UserDataPath, and whose file does not exist. The sub-range check reads range.SubRangeIndexes.Count directly. When a MemoryRange is built without a piece list, for example with SubRangeIndexes set to null, validation throws a NullReferenceException and never produces the "Image file … does not exist" error. I treat null the same as an empty list in that one condition. I could make MemoryRange always create the list, but ranges can still get null assigned or come in without it, so guarding here is the smaller and surer fix.

Ranges with pieces are still skipped, because their data comes from the piece files. Other places that read SubRangeIndexes may need the same guard and still need a look. The test adds a range with a UserDataPath of "gone.bin", SubRangeIndexes set to null, and a nonzero ByteLength. It checks that Validate returns without throwing and that the errors contain "Image file gone.bin of region Boot does not exist."